The private field holding the DeviceTaskLauncher is called `task`. That reads as though it were a single running task, when it is really the factory that creates tasks. Give it a name that matches its role, so that calls such as `task.CreateTask(...)` stop looking confusing. Behaviour must stay exactly the same.

The class keeps a DeviceTaskLauncher with AutoStart set to true in a private field named `task`. It exposes it through the DeviceAccess property as IDeviceAccessTaskLauncher, and both StartReceptionTest and StartValidatedReceptionTest call CreateTask on it. Because the field is named `task`, `task.CreateTask` reads as a task creating a task. The lambdas inside also deal with real tasks, so the name works against understanding. I am renaming the field to `launcher`, which matches its type. I considered `deviceTaskLauncher`, but it is longer and adds nothing.

The field is private, so the rename stays inside this file. DeviceAccess keeps its name and type, so callers do not change. I need to update every use: the property body and both CreateTask calls, including the generic CreateTask<DRANOVEXDeviceData>. I should also check the rest of the file for any other reference to `task`, and make sure no local variable or parameter named `launcher` would shadow the field. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, and they should still show that tasks start automatically on creation.